The configurator's view models still live under the old DorviVel namespace, while the shared libraries use Valbetra.Dornezo. Move the view models, and the models, policy and resource namespaces they import, to Valbetra.Dornezo.Configurator so the product uses one naming scheme. Behaviour must not change.

Today ManualCalibrationViewModel is declared in DorviVel.ViewModels and imports DorviVel.Models, DorviVel.Policy and DorviVel.Properties. It also already uses Valbetra.Dornezo.Core and Valbetra.Dornezo.Rtdb. That leaves two naming roots in one file. The plan is a pure rename to Valbetra.Dornezo.Configurator.*, with the class body, its base CitizenViewModel and its interfaces left as they are. HouseSettingsViewModel and SwitchComponentViewModel get the same treatment in the same pass. Type aliases or a compatibility shim would keep the old name alive, so I am not using them.

The risk is in what the compiler does not check. Every file that declares or imports the old namespaces has to move together. The Properties namespace is probably tied to the project's resource settings, such as the root namespace and generated Resources designer, so that needs a look. XAML xmlns mappings, DataTemplate types and Unity registrations that name types by string also need checking. The file has [Localizable(true)], so localized resources must still resolve. Tests should confirm the build succeeds, views bind to their view models, and localized strings still load.